The equation-logging code still uses the old all-caps member `EQuationPriority.MEDIUM`, while the priority enum's members are now expected in PascalCase (`Medium`). The IS 800-07 and NZS 3404 equation classes need to use the renamed member so the project builds cleanly and follows one naming style.

Every equation method in this file logs its working through an `AddEquationToLog`-style call. Each call passes a format string, an argument array built from `ToSmartString(DataType.DISTANCE, …)` or `Convert.ToString(Result)`, an empty reference string, and finally `EQuationPriority.MEDIUM`. The enum's members are moving to PascalCase, so `MEDIUM` is going away. Any call site still naming it will stop compiling. The member that replaces it is `Medium`.

I could keep an all-caps alias on the enum to avoid touching callers. That would leave two names for one value and keep the inconsistent style alive. So I will update the call sites instead. The change is purely mechanical: only the identifier changes, and the formatting, arguments and references stay as they are. The same edit is needed in the other IS 800-07 equation files and the NZS 3404 ones. That includes the variant that passes a numeric `5` before the priority. I still need to search the rest of the solution for remaining `MEDIUM` uses, and probably also for the other priority members. A successful build is the main check. Beyond that, a test could confirm that logged equations still carry medium priority.